The barcode designer controls use one- or two-letter local names such as `s`, which hide what a value means. In the size-apply code, the value read from `leSize` should have a name that says what it is, so readers need not trace it back. Behaviour must not change.

In this control's apply code, `s` holds the `Size` cast from `leSize.EditValue`. Its `Width` goes into `lbcd.m_nSizeY` and its `Height` into `lbcd.m_nSizeX`. That crossed mapping is easy to misread when the variable has a one-letter name. The same short names appear in the sibling designer controls, so I am renaming them across all of them. Here I rename `s` to `size` in place rather than splitting it into separate width and height locals. The value really is a `Size` taken from a lookup, and a single local keeps the change small.

This is a name change only. The cast, the Width-to-Y and Height-to-X assignments and the module dimension lines stay as they are. The crossed mapping probably mirrors how the binding side fills the lookup, but that still needs a look. No other code depends on a local name. A test should confirm that applying a chosen size still writes `Width` to `m_nSizeY` and `Height` to `m_nSizeX`, exactly as before.